The download manager has grown its own recovery machinery: a 60-second stall cutoff on both the response headers and every read, silent retries of a failed part, a custom connection handler, and a write-to-temp-then-move step when saving the list. I want it back to plain behaviour. A failing part should fail the download at once with the real error rather than being quietly retried, and a slow but live server should not be cut off by a fixed timer. Save should write the list file directly. Pause, cancel and the part split stay as they are.

Right now downloads use their own HttpClient built on a SocketsHttpHandler with a 30-second connect timeout and a 5-minute pooled connection lifetime, and an infinite overall timeout. On top of that sit two layers. Send links the caller's token to a source that cancels after Stall (60 seconds) and turns that cancellation into a TimeoutException. Fetch does the same per read: it restarts a linked stall source before each ReadAsync and throws a TimeoutException with "no data for 60 s" when it fires. In the part loop, each part runs in a for loop; while the shared fail token is not cancelled, fewer than three tries have run, and Transient says yes (IOException, TimeoutException, or an HttpRequestException with no status or a 5xx), it logs "download part retry" and tries again from where the part stopped. Anything else records the first error with Interlocked.CompareExchange and cancels fail.

That amounts to two competing definitions of failure: the user's token and a private timer. I want one. Send becomes a direct SendAsync with ResponseHeadersRead and the caller's token. The read loop reads with ct alone. Each part makes a single Fetch attempt, and the catch that only runs when ct is not cancelled stays as the one way a part fails: record the first error, cancel the siblings through fail. After WhenAll, the existing ThrowIfCancellationRequested and the rethrow of err through ExceptionDispatchInfo still decide the outcome, so a user cancel still reads as a cancel and not as an error. With Transient and Stall gone, nothing else refers to them, so both go.

The client drops the custom handler and becomes a plain HttpClient that keeps the infinite Timeout. The comment about avoiding decompression stays, and a default HttpClient probably does not enable automatic decompression, but I should confirm that, because byte ranges have to count the bytes on the wire.

Save goes back to a single File.WriteAllText of the serialised items to _path, still inside the lock and still logging "dl save:" on an exception. I am aware this drops the guarantee the old comment described: a crash mid-write can now leave a partial file. Whatever loads the list should be checked for how it handles a truncated or unreadable file. Any stray ".tmp" file left next to the list by the old code is harmless but will no longer be cleaned up by a move.

The consequences need stating plainly. Without the stall timers, a connection that goes silent without closing will wait until the user pauses or cancels, and the connect phase falls back to the handler's defaults. A server that drops a connection or returns a 5xx now fails the whole download on the first occurrence instead of after two retries. The parts keep their Done counters, and Fetch still seeks to Start plus Done, so a later resume should pick up where each part stopped. The retry loop relied on the same offset arithmetic.

Tests should pin down a few behaviours. When one part's server answers with an error, the download fails with that first error and the other parts are cancelled. When the user cancels during a transfer, it ends as cancelled with no recorded error. An open-ended part still stops at end of stream, and a sized part still trims its last read to len minus Done. After Save, the list file holds exactly the serialised items and reloads cleanly. The test setup now also boots the app on Avalonia's headless platform; that does not touch this code, but the download tests have to run under it.